A UserGroup row stores only a GroupId. Code that works with a user's group membership has to look the group up separately to learn its name, permission level or default settings. It should be possible to reach the group directly from the membership entity.

UserGroup today is a plain LINQ to SQL entity. It maps Id, GroupId, LastUpdated and a few other columns, but it has no navigation to Group, so any caller wanting the group must run a second query by id. UserSite already handles this with a private EntityRef<User> and a User property whose setter also copies the key. I'll follow that pattern here. I'll add an EntityRef<Group> field named _Group and a Group property mapped with an Association on GroupId to Id, with IsForeignKey set. That needs the System.Data.Linq import, plus the CMS entities namespace, since Group lives there and UserGroup does not.

The setter has to handle null. Assigning null should clear the reference but leave GroupId alone, which matches the User setter. Group is also gaining a GroupDefaultSettings set, so membership → group → defaults becomes navigable. A test should load a UserGroup and check that Group.Id equals GroupId. It should also check that setting Group updates GroupId.